When a folder is selected in the document list and the user presses New, the new document page opens with no parent set, so the document lands outside that folder. New should open a document already placed in the chosen folder, so users don't have to re-file it by hand.

In both places where the list starts a new document, the code already works out `parentId` from `SelectedTreeDocument`. It then drops it and calls `NavigateToNew(PageRoutes.Document)` with nothing else. On the document page, the parent argument passed to `GetNewDocument` comes from `_documentParent`, and nothing sets that field, so every new document starts without a parent. The choice the user made on the list never reaches the page. I'll pass the id as a `ParentId` query value through `NavigateToNewWithQuery`. Query values are already how this page receives `KindId`.

The page needs a matching `ParentId` query parameter. Before it builds the new document, it should parse the id and load the folder through `GetEmployeeDocumentBy`. Two cases must leave the parent empty. One is a value that is missing or won't parse. The other is `Guid.Empty`, which the first call site sends when "All" is selected. The test should select a folder and press New. It should then check that the new document page's Parent field shows that folder's name.